The remoting proxy wrappers reach the wrapped object's `Implementation` through explicit `IImplementable` casts. These appear both in the `Implementation` getter and in `Equals`, and `Equals` also casts `other` to `object` before the null check. The casts are noise and a hard cast can fail at runtime. Equality should read plainly and behave the same.

In this proxy, the `Implementation` getter casts `impl` to `IImplementable` before reading `Implementation`. `Equals(ISafeReferenceObjectProxy<RefObjectType>)` tests `(object)other == null` and then casts `other` to `IImplementable`. The proxy interface and `impl`'s declared type presumably already expose `Implementation`, which makes these casts redundant. If that assumption is wrong, a hard cast would throw `InvalidCastException` instead of returning false. I still need to check that the interface really declares `Implementation`, because dropping the cast will not compile otherwise. For `other == null` versus the object cast: `other` is typed as an interface, which cannot declare its own `operator==` here, so both forms are a plain reference comparison.

I apply the same cleanup across the sibling remoting proxies so they stay consistent. Where an interface does not carry `Implementation`, as with `ICallContext` or `ICacheClass`, the `(IImplementable)(object)` cast stays, and only the `object` cast in the null check and the outer redundant `object` cast go. A test should pin down three things: `Equals(null)` returns false, two proxies over the same native object compare equal, and `GetHashCode` still follows `Implementation`.